Calling Init a second time on the database provider reconnects to the realm, and afterwards anyone who subscribed to RequestListener stops hearing provider requests. Subscribers should keep getting requests across reconnects, so code that subscribes once doesn't silently go deaf after a re-init.

doConnectToRealm calls DisconnectFromRealm whenever IsConnected is true. Besides unhooking HandleRealmErrors from Session.Error and disposing Realm, DisconnectFromRealm also disposes _providerRequests and sets it to null. So a second Init tears down the very subject that RequestListener subscribers are attached to. The comment there even records this: after a second Init the request listener no longer publishes. The subject's lifetime belongs to the provider, not to one realm connection. I'll stop disposing it in DisconnectFromRealm and dispose and null it in Dispose, after the disconnect. Recreating the subject on each connect wouldn't help, because existing subscribers would still hold the old one. I'll also rewrite the comment in doConnectToRealm to say the subject survives reconnects.

I should still check how _providerRequests is first created. If it is built lazily or inside connect, it must not be replaced while it is still alive. For the test, I'll subscribe to RequestListener, call Init("") again, then save types and a project, and assert that requests arrived. The test clears the SynchronizationContext so delivery happens synchronously.